Two bugs to fix. When "use all" is applied to a whole-party healing item over several passes, the reported use count keeps collapsing to 1 instead of counting one use per effective pass. A yes/no prompt also reacts to an input it should ignore. Both should behave consistently.

In the use-item path, a whole-party item (get_item_heal(..., 0) == 11) is meant to count as one use however many members it heals. Today the check is usedCount > 0 and it sets usedCount = 1. Inside a use-all loop that wipes out whatever earlier passes counted, so every pass after the first still reports 1. prevCount appears to hold the count from before this pass. Comparing against prevCount and setting prevCount + 1 adds exactly one use per pass that healed someone. A pass that healed nobody leaves the count alone, so the "nothing changed, stop" logic below probably still works. A test should run use-all with a party item over several passes and check that the count equals the number of effective passes.

In the yes/no handler at the later site, the outer gate accepts joyTrg & 0x300020, but the inner confirm test only checks 0x100020. So the 0x200000 bit alone gets past the gate and then fails the confirm test, landing in whatever branch follows. That branch still needs a look, but it is probably not meant for that input. Narrowing the gate to 0x100020 makes it match the inner condition, so that bit alone no longer does anything here. Touch selection is unchanged.